The currency conversion-type property only tells callers which conversion type was picked. It gives no way to learn where that type's target currency comes from: whether it supplies one at all, takes it from an info object, or takes it from a variable. UI and validation code need these answers without digging into the resolved database value themselves.

Today QDpTranslationTypeCurrency exposes the resolved value only through the base class's ValueResolved. Callers that need to know about the target currency have to cast the result to QDbValueTranslationTypeCurrency, remember to call Init so the target currency is looked up, and guard against Nothing. That is easy to get wrong in more than one caller, and forgetting Init probably yields stale or empty flags. I'll add a private ConversionType helper that does the TryCast and the Init. Three read-only Boolean properties, ProvidesTargetCurrency, TargetCurrencyFromInfoObject and TargetCurrencyFromVariable, then pass through the matching flags on the type object.

When nothing is resolved, or the value isn't the currency type, all three must return False, not throw. AndAlso short-circuits, so the member access on a Nothing lType never happens. Init runs on every property read; I assume it is cheap or idempotent, but that still needs a look. The unit counterpart, QDpTranslationTypeUnit, gets the same trio for target units so both stay alike. Tests should cover an unresolved property returning False for all three, and each target-currency source setting only its own flag.